The cannon test checks that the cannon switches itself off once the player moves far away. It never checks that the cannon comes back on when the player returns. We want that recovery covered so that a cannon cannot silently stay disabled after the player wanders off and comes back.

Right now the test builds a level with a cannon at (5, 1) and steps about 1.9 seconds. It asserts that cannon.enabled is true, then checks that a CannonBall(Clone) is active with x between 4 and 5 and that the cannon's sound is playing. After that it teleports the player's Rigidbody to x = 100, steps 0.1 s and asserts the cannon is disabled. The early enabled check adds little, because the cannonball and sound assertions already show the cannon is firing. The missing half is the return trip.

I'll drop that early check and extend the end of the test. The player moves back to Vector3.zero, the test steps 0.1 s again, and it asserts cannon.enabled is true. That pins down both directions of the proximity toggle. I'm keeping the same 0.1 s step for symmetry. If re-enabling depends on a check that runs less often, this assertion will expose it, so the cannon's enable logic probably still needs a look. The pickup, player and menu tests are being tightened in the same spirit.